The business classes are full of casts that convert a value to the type it already has. Examples are enum property setters casting `value` to its own enum before `Equals`, date and string setters casting `value` to `DateTime` or `string`, and parameter values cast to `object`. These casts make readers think a conversion happens when none does, and they hide the code that matters. Please remove them without changing behaviour. Change detection and the values sent to the database must stay exactly as they are.

In this file the `DocumentType` and `LineType` setters compare the backing field to `value` cast to `ServiceMaster.eDocumentType` or `ServiceMaster.eLineType`. Each setter then assigns `value` straight to the field with no cast, so `value` must already be that enum and the cast does nothing. The `AddedByDate` setter casts to `DateTime` before calling `_addedByDate.Equals`, and the same value is then assigned to `.Date`. The `AddedByDateString` and `DeletedByDateString` setters cast to `string` a value they have just defaulted to `string.Empty` and then assign to `.Text`. In each case the static type of `value` is unchanged, so dropping the cast leaves the `Equals` overload the same. That matters most for the `SmartDate` comparisons, where the comment notes that the result depends on how `SmartDate.Equals` treats a `DateTime`. For the enums, `Equals(object)` is called and boxes the value the same way in both forms.

The other classes get the same treatment. `AddWithValue` already takes `object`, so the `(object)` casts only make explicit a conversion that happens anyway. The `(decimal)` casts on `ServiceMaster.Zero` and the `(eDocumentType)` cast on `CoreContainerParentType` only hold up if those members already have the target type. I still need to check that before trusting the compiler alone. The `(DateTime?)null` conditionals rely on target typing, which probably needs a recent enough language version. A test should check that setting the same value leaves the object clean and a different one marks it dirty, including a null string that is coerced to empty.